The tracking party quietly tolerates things that should never happen: a companion whose character is missing, or travel requested with no path. It polls every frame to adopt stragglers, so a real ordering bug gets masked instead of caught. The party should assume its inputs are valid and fail loudly when they are not, and it should stop doing per-frame work for this.

Right now AddCharacter returns early on a null character, and Update calls AdoptLateCharacters every frame. Once currentCell is set, that method walks RegionViewController.I.chosenCompanions and adds any non-null character whose party is still null. TravelToPosition also returns early on a null path. The doc comments describe these as intended behaviour, and SyncCompanionCoords's comment mentions companions whose character has not loaded. Together they hide a load-order problem, cost a scan every frame, and turn a missing path into a silent no-op where the party never moves. I am removing the Update hook, the adoption method and both guards, and trimming the comments to match. A null character or path will then throw at the call site. I prefer that to adding logging inside the guards, because logging would still leave the party half-built.

What has to hold is that every companion's character exists before AddCharacter is called. I still need to check the callers for that, and that pathfinding callers never pass null to TravelToPosition. The dialogue trigger code gets the same treatment, dropping its null checks on the controller, scripts and companions. Tests should pin down that after a scene starts, every chosen companion's character has this party set, and that travelling along a valid path moves everyone cell by cell.